The software type is now kept with the other system settings rather than directly on IngressLib. The health screen visitor report still reads it from the old place, so it no longer matches the rest of the code. The report needs to read the software type from its current home and behave as before. For the NET type, the door selection must be shown, restored, saved, used as a filter and printed. For the Ingress type, door selection and the options box must stay hidden. This keeps the report in line with every other screen that checks the product type.

This report form branches on IngressLib.SoftwareType in six places. At load it checks for NET to initialise DoorSel and size the door row. In the same load path it checks for Ingress to collapse DoorSel and gbOptions. When restoring saved values it checks for NET before restoring doors. When collecting values to save it checks for NET before building the door list. When running the report, a ternary passes DoorSel.GetDoor() for NET and an empty door string for every other type into Report_GetHealthScreenVisitor. The print header section also checks for NET before writing the door information.

The cause is that the software type now belongs with the other system settings. The same load method already reads IngressLib.SystemSettings.SystemUserID, so the natural fix is to read IngressLib.SystemSettings.SoftwareType the same way. I'll write out the full qualified name at each site instead of adding a using directive. The file already reaches SystemUserID through the full path, so this keeps the style consistent, and it keeps the change to this file limited to the six conditions. I could keep a forwarding property on IngressLib so this file compiles untouched. I'd rather not, because it leaves two names for one value, and the other screens are being moved to the new path anyway.

The behaviour has to stay exactly the same. NET shows and uses doors. Ingress hides both the door selection and the group-by-door options. Per the existing comment, the saved and scheduled values for those are still written. Any other type, such as Normal, Lite or WelbeRix, matches neither the NET branch nor the Ingress branch at load. It gets an empty door string in the query and no door restore or save. I'm only changing where the value is read from, not the comparisons, so each branch keeps its current meaning. The ternary in the report query is the easiest place to slip, so I'll check that its two arms stay in the same order.

The other screens that read the software type need the same treatment. That includes the attendance store, the login info colouring, the export archive prefix, the fingerprint label, the system setting screens and the attendance sheet. Some of those files bring IngressLib in through a using static directive, and that needs to change with the new layout. A few of them also compare against enum members whose spelling seems to be changing at the same time, such as INGRESS becoming Ingress, the time format values and the DELETE log action. I still need to confirm that every remaining reference to the old property is gone across the project, including files I'm not touching directly.

A test should pin down the per-type behaviour of this form. With the type set to NET, the door row is visible, the saved door list round-trips, and the report query receives the door string from DoorSel. With Ingress, DoorSel and gbOptions are collapsed and the query receives an empty door string. With any other type, the door string is also empty.